The install/uninstall command helpers in DownloadInstallCommandUtility have misleading parameter names. A parameter called basePathNotUsed is in fact the path every command is built from. An IEDProducts argument is named connpacks. A variant version is named connpack. The recommended-variant flag carries a misspelled name. The integration-type check compares a raw number instead of the named enum value. Anyone tracing why a package is or is not queued gets misled. Please make the names say what the values are and make the type check readable. Behaviour must not change: the same commands must be produced for the same inputs.

These private helpers build the install and uninstall command dictionaries for IED products, variants, hardware versions and languages. The logic is fine, but the names work against the reader. In UpdateCommandIDListIEDVariant and UpdateCommandIDListIEDProduct, the IEDProducts argument is called connpacks, although it is a product whose Variants are iterated. The string called basePathNotUsed is passed straight into Path.Combine to form every variant folder, so the name is false. UpdateCommandIDInstallerTypeVariant takes an IEDVariantsVersion named connpack and a path named basePathNotUSed. That path is handed to GetInstallCommand, UpdateCommandIDLanguage and GetIEDPreConfigurationUnInstallAllCommands. I plan to use iedProduct, productPath, variantVersion and basePath.

The two Set…SelectedStatus methods carry a flag called busingRecommedVariant. It is hard to read, and it decides whether the first non-null ConnPack is marked unconditionally, and whether language and documentation checks run in recommended mode. Calling it isRecommendedSelection states the intent. The ref bool named isAdvancedUpdate clashes with the unrelated IsAdvancedUpdate parameter of UpdateCommandIDListIEDProduct, which really is passed to CheckIfHardwareIsSelected. I intend to call the ref bool isOnlyOneDownload. I still need to look at the call sites to confirm that this is what callers actually pass, and that no caller uses named arguments with the old names, since those would stop compiling. Because the signature's types and order stay the same, positional callers are unaffected.

The one substantive edit is the integration-type test. Today it casts TypeDataIntegrationType to int and compares it with 1. I want to compare against IEDTypeDataIntegrationType.Type1 directly and adjust the comment above it to say "only for integration type Type1". This is only equivalent if Type1's underlying value is 1. I must check the enum declaration before relying on it. If Type1 is not 1, the rename would silently change which hardware gets selected. Keeping the cast would avoid that risk, but it leaves a magic number that nobody can interpret without opening the enum, which is the readability problem I'm fixing.

In the language loop, the temporary checkInSellectedLang only feeds an if. I'll inline the call to Helper.CheckIfIEDVersionLanguageIsSelected. The condition and its evaluation order stay identical: the language must still appear in currentConfiguration.SelectedLanguages or no command is built. I am deliberately not touching anything that looks odd but behaves as intended. That includes connpack.Where(i => true) combined with ElementAt(0), the non-short-circuit & evaluation noted in the comments, and the Replace("Variant", "_") versus shared-constant path mapping in the two list methods. Changing those is a separate decision with behavioural consequences.

Edge cases are limited because control flow is untouched. Null Variants, null HardwareVersion, null Languages, PreConfigurationItems and ACTTemplateItems keep their current guards. A command without a DownloadCommand is still dropped. The existing comments stay valid apart from the enum one. I'll also grep the other partial-class files for remaining references to the old parameter names in XML docs or comments.

For tests, I want the same Dictionary<Guid, MultiFileInstallManagerCommand> contents before and after for representative products. In particular, a Type1 product must reach CheckIfHardwareIsSelected with the third argument true, and every other integration type with false. A language whose flags pass but which is absent from SelectedLanguages must still yield no command. Installed variant versions with and without IsUninstallVariantSelected must still differ only in the variant command itself.